Two helpers report wrong answers. The response-queue "is empty" check returns true when packets are waiting and false when none are, the reverse of what its name says. The read ring buffer's content length is one byte too high when tail is ahead of head, and off when tail has wrapped. I want an empty queue to report empty and the buffer length to equal the unread bytes, so callers can trust both.

Today the emptiness check under `responseQueueSyncObj` sets `isEmpty` to true when `ResponseQueue.Count > 0`, and a comment says callers rely on that reversed meaning. I'll flip it so that a count above zero yields false. Every caller that was written around the old meaning probably now tests the wrong thing, so I need to find each one and invert its condition. If I don't, the fix just moves the bug into the callers.

For the ring buffer, `rbTail` is really the next index to write, not the last written byte. So `GetReadBufferContentLength` should not count it. The unwrapped case becomes `rbTail - rbHead`. The wrapped case becomes `MAX_RB_INDEX - rbHead + rbTail`, which treats `MAX_RB_INDEX` as the ring size. I'll check that against how the reader thread advances and wraps `rbTail`. Equal head and tail still means empty and returns 0. The doc comments on `readBuffer` and the method need rewording to match. Tests should cover these cases: an empty queue reports empty and a non-empty one does not; after n bytes are written without wrapping, the length is n; a wrapped tail gives the true unread count; and equal indices give zero.